The test that checks how the app picks its first settings from the device locale is clumsy and fragile. It swaps the JVM default locale by hand, wraps the whole body in try/finally to put it back, and sets the locale before starting the app, so the fresh-device reset in the start helper could undo it. Other tests that need a particular locale would have to copy the same dance. Starting the app "on a fresh device set to locale X" should be one plain step that any test can use.

Right now StartReadsTheSavedSettingsOrMakesDefaultsFromTheLocale saves Java.Util.Locale.Default, sets it to "ru" and calls Screen.Start(). It then sets "de" and starts again, and restores the saved locale in a finally block. Screen.Start() first calls Host.Reset(), then puts the captured static fields back to their fresh values and launches. Because the locale is set before that reset, it depends on Host.Reset() leaving the default locale alone. That is an assumption I would rather not build in, since a reset device probably should come back to a known locale. The try/finally also clutters the test and hides what it is about.

I'll give Screen.Start an optional locale argument. When it is given, Start sets Java.Util.Locale.Default after Host.Reset() and before the statics are refreshed and Phone.Launch() runs. The locale then belongs to the fresh device, not to whatever ran before. A null argument keeps today's behaviour, so every existing Screen.Start() call is unaffected. I prefer this to a separate helper or a disposable locale scope: the locale is part of the device the app starts on, and Start already owns that idea.

The test gets simpler. It calls Start("ru") and checks the language, start page, avtoutc, a non-empty user_id and the UTC offset. It calls Start("de") and expects "en". The third part, where saved settings win, goes through KillProcess and Phone.Launch with the "de" locale still set, which is fine, because the saved "ru" must win anyway. Dropping the finally restore means the changed locale carries over after the test. Whether Host.Reset() or the next Start puts it back still needs a look. If neither does, later tests that assume a default locale could drift.